Placing a pre-building checks and deducts the wrong resources. The command spawns the prime building, but the affordability check and the deduction use the produce cost of a different building level. Players should pay exactly the prime building's produce cost, so resource accounting stays consistent.

Right now the command in PutPreBuildingCommand returns early when cardProduce.conditionPrimeBuildingLevelInfo is null. After that it checks team.ResourceMgr.Enough against cardProduce.conditionBuildingLevelInfo.produce_cost. It then creates the actor from conditionPrimeBuildingRef and removes conditionBuildingLevelInfo.produce_cost. So the guard, the actor and the cost refer to different objects. If conditionBuildingLevelInfo is null while the prime info is not, this probably throws. If both exist but their costs differ, the player is charged the wrong amount, or refused or allowed placement wrongly.

The fix is to read produce_cost from conditionPrimeBuildingLevelInfo in both the Enough check and the RemoveResources call. That matches the null guard and the actor being spawned. I will keep the check and the deduction on the same source so they cannot drift apart. Whether other commands mix up the two level infos in the same way still needs a look. A test should set up differing costs on the two level infos. It should assert that placement is gated on the prime cost and that exactly the prime cost is deducted. It should also confirm that a null conditionBuildingLevelInfo no longer matters.